DatosSuscripcion gives no notice when its connection and user fields change. UI bindings and callers such as the wizard's console run cannot react when the facade fills in Usuario, UsuarioServidor, Password or ServidorSucursal. Have these changes raise standard property-change notifications so observers can see them as they happen.

Today DatosSuscripcion is a plain class. The setters for ServidorSucursal, Usuario, Password and UsuarioServidor only store the value in their backing field. The facade writes to the shared Instancia, for example setting Usuario to "usu" plus the user name. Anyone holding the object cannot tell that a value changed unless they poll it. The file already imports System.ComponentModel, so implementing INotifyPropertyChanged is the natural fix, and WPF bindings and plain event handlers both understand it. Each of these setters will call OnPropertyChanged with its own property name. That name has to match the real property exactly, because a listener may use reflection to read the value back from the name.

Other properties such as Carpeta stay auto-properties and will not notify. The setters raise the event even when the value does not change. I need to check that the event, and an OnPropertyChanged that tolerates having no subscribers, exist elsewhere in the class. A test should subscribe, call CreateUser, and check that exactly the single name "Usuario" is reported.